The test suite has several private copies of the same "run frames until this UniTask finishes, then return its result" helper. The scene-context test and the app-release test each have their own, with different limits and failure messages. I want one shared way to await a task in tests, used everywhere, so that a stalled task fails with the same clear message and behaves the way the program's callers see it. The scene-context test should still wait no longer than it does today.

The scene-context test has a private Run<T>. It turns the UniTask into a Task with AsTask, asserts that Host.RunUntil sees it complete within 600, and then unwraps the result. The app-release test has a near twin, Await<T>. That one uses the UniTask awaiter directly, passes no limit and fails with "the task did not end". Two helpers that do the same job drift apart, and the scene one gives no message when it times out. So I am lifting the awaiter version into Play as a public static Await<T> with a maxFrames parameter that defaults to 3600. Both files then drop their copies, and the release test no longer needs its UniTask using.

I prefer the awaiter form to AsTask. It awaits the task the way callers do and gives back the result, or throws the exception, without converting to a Task first. Each task here is awaited only once, so reading it straight from the awaiter is fine. The scene test used 600 before, so I pass 600 at each of its three calls rather than take the larger default. That keeps its timeout as tight as before. The monoLoader.LoadAsync call still needs ContinueWith(() => 0), because the shared helper only accepts UniTask<T>.

While I'm tidying shared test code, Shows in the test helpers repeats the "under a disabled canvas" walk that Commands.Hidden already does. I'll make Hidden public and have Shows call it, returning target != null && !Hidden. The tests should behave the same as before. The sibling and ancestor loads still resolve to the same contexts. A task that never ends now fails with "the task did not end". BackendException still comes out of Play.Await unwrapped for Assert.Throws.